Every data-access class converts field placeholders like [fd:name] in caller-supplied filter, group-by and order-by fragments by repeating the same inline regex call. That duplication means any fix or extension to placeholder handling has to be copied into dozens of generated classes, and they can drift apart. Placeholder translation should come from one shared place so that all tables behave the same way.

Right now each select builder, here the one for com_partner_shop_mobile, takes sqlOptions.sqlFilter, sqlGroupBy and sqlOrderBy. It swaps the table placeholder for "tbl." and then runs System.Text.RegularExpressions.Regex.Replace with the pattern \[fd:(\w+)\] to strip the field placeholder down to the bare name. The same three lines appear in cms_menu_translation, shlcli, dms_links, com_partner_banner, sk_colors, dms_documents and more. I want a single helper on SKUtils, fieldPlaceholdersToSql, and each call site should use it. I'm keeping the table-placeholder Replace inline because its literal differs per class. Only the field step is identical everywhere, so it's the natural thing to pull out.

At first the helper has to reproduce the current regex exactly: \w+ names become the bare name, and everything else passes through unchanged. Otherwise existing filters would start behaving differently. I still need to check that SKUtils is reachable from every namespace that uses it. There are also more generated classes beyond these, and the generator template probably needs the same edit so new classes don't bring back the inline regex. A test should cover the helper directly: a single placeholder, several placeholders, names with underscores or digits, text with no placeholders, and a malformed token like [fd:] left as is.